Several methods in this controller declare local lists that nothing ever reads: one in `GetMoreOfferList` and one in each of two order-lookup methods. They clutter the code, allocate for no reason, and make readers wonder what they were meant to hold. I want the dead locals gone without changing any method's results.

In `GetMoreOfferList`, `objList` is created before the `TapsEntities` context is opened. The body inside the `using` block should build and return whatever it returns on its own, so nothing reads `objList`. The two methods that build the `tblOrder`/`tblOrderItem`/`tblProductMgmt` join query for `idOrder` each create `lstPropertyNames` just before checking `sqlQuery` and filling `dt` through `GetData().getDatatable`. I still need to confirm that neither list is read later in those methods. If so, they are leftovers. Constructing an empty `List<T>` has no side effects, so deleting the declarations cannot change what any method returns.

I'm deleting them rather than renaming or suppressing the warning. A list that is never populated or returned has no purpose worth keeping. I'm leaving the rest of these methods alone, including the `sqlQuery != string.Empty` check that is always true, so the change stays a pure cleanup. There are no callers to update because these are locals. A test only needs to show that the project still builds and that these methods return the same data as before for a known order id and a known component.